The static fields that hold Bob's running copy in the peer host code are undocumented, and so is its log forwarder. A reader cannot easily tell what each delegate does or when it is null. The method that starts Bob's copy also keeps a throwaway local variable. The fields and the log forwarder should explain themselves, and startup should read cleanly, with no change in behaviour.

Right now `_run`, `_end`, `_partner` and `_stepping` sit in the class with no comments. Their meaning has to be worked out from the start method. That method invokes `Start` in the second load context, gets back a tuple of three delegates, stores it in a local called `copy`, and only then breaks it into `_run`, `_partner` and `_end`. The local adds nothing. I'll assign the tuple straight into the three fields. The order and the cast stay the same, so `_run` still gets the run delegate, `_partner` the step delegate, and `_end` the end delegate. `_stepping` is still created inline as an argument.

For the documentation, I'll say that `_run` executes a command in Bob's copy and is null while the copy isn't running. That is probably how callers check whether the copy is up, which I'd like to confirm. `_end` shuts the copy down. `_partner` advances the other copy by one frame. `_stepping` is the flag both copies share while one of them steps the other. On `Log` I'll note that Bob's lines get a "[Bob]" prefix and that his exceptions are reported as this copy's own. There is no functional change, so no new test is needed. The existing peer start and run path should still behave as before.